Discount handling has several gaps. A one-time (disposable) discount code can be used again by someone who already paid an order with it, as long as they also have an older unpaid order that used the same code. This applies to the factor, shipping and product discounts. Section-level product discounts meant only for codes still show up on the product as automatic discounts. A product with no section makes the product discount lookup throw. The discount service tests should catch each of these, and pin how undiscounted totals and fixed discounts are calculated.

Right now the disposable check in DiscountFactor and DiscountShopSend takes the first Shop of the user whose discount carries the same code. It then keeps the discount if that shop is the current shopId, or if its status is not past SubmissionPayment, or if it is at or beyond Deleted. The problem is that FirstOrDefault has no ordering and no status filter. If an unpaid order used the code first, that unpaid row is what the check looks at. The discount is kept, even though a later paid order has already used it up. The comment above that block describes this "first match" logic, so it has to change as well.

I will move the conditions into the query. The lookup should only match orders that are not the current shopId and whose status is above SubmissionPayment and below Deleted. Then any match means the code has been spent. I could instead add an OrderBy so the newest order comes first, but that still only looks at one order. It would still be wrong when an older paid order is followed by a newer unpaid one. Filtering asks the real question, which is whether any paid order that is still kept used this code. The existing post-check can stay as it is, because with the filtered query it cannot wrongly keep the discount.

The test creates one user and three disposable discounts that share a code: factor, ShopSend and a product discount on Leather. It adds an order with status 0 and then one with status 50. The test treats 0 as unpaid and 50 as paid and kept, which depends on where SubmissionPayment and Deleted fall; I should confirm that. After that, each of the three lookups should return null. The product discount path has its own disposable lookup. It probably has the same first-match problem, so it needs a look so that the third assertion holds for the right reason.

DiscountProduct reads ProductSectionId with .Value, so a product without a section throws. I will return null when the section is missing. There is also a separate problem. The section-based query does not filter on ShowOnProduct, so a section discount meant only for codes gets applied with no code at all. Adding ShowOnProduct to that query fixes it. The test adds a code-only section discount on Root. It then checks that Leather gets nothing without a code, and that a new product with no section returns null and does not throw.

In the cart, the check for whether a line got a discount compares the unit price with ProductDetailsTotalLong. That method returns the total for all units. When half price is applied to two units, the discounted total equals the unit price, so the discount is dropped. The comparison should be against the undiscounted line total. The factor discount branch also skips the calculation when the shop row for shopId no longer exists, so a missing shop should be treated the same as no saved discount.

Because the cart fix depends on what ProductDetailsTotalLong returns, I want a test that pins it. With a unit price of 1000, three units and a percent discount whose MinCount is 5 (not reached), it must return 3000, the total for every unit. I also want to check that PricingDiscountLong clamps at zero when a fixed 600 discount applied to two units would push a 1000 price below zero.